All of the application's access to the Jet 4.0 settings database should go through one project-owned data-access layer instead of calling the framework OleDb classes directly. Today that access is spread across several forms and a shared module. Routing it through one place matters because the Jet provider works only in 32-bit processes, and one layer is where that limit can be dealt with consistently.

Right now this form imports System.Data.OleDb. In LoadIntegrationType and LoadSystemSetting it builds the connection with the fully qualified New Data.OleDb.OleDbConnection(...) using the Microsoft.Jet.OLEDB.4.0 connection string, and it uses OleDbCommand through the import. Other forms and FriendModule do the same, some with explicit System.Data.OleDb or OleDb prefixes. One dialog even carries a comment that the Jet 4.0 provider exists only for 32-bit processes. I want every one of these call sites to go through the JetOleDb namespace instead.

In this file that means two things. The import becomes JetOleDb, so unqualified OleDbConnection and OleDbCommand resolve there. The two explicit Data.OleDb constructors become JetOleDb.OleDbConnection. If I only swapped the import, those fully qualified names would still reach the framework type and break the routing. The connection strings stay as they are.

I still need to check that JetOleDb provides every member this file uses: parameters, readers and adapters if they appear further down. I also need to search the project for any leftover System.Data.OleDb references. A test should open the settings database and load integration types and system settings exactly as before.